In the new-photo popup's SetData, the local names are unclear or misspelled. "backgorund" is a temporary used only once, and "girlObj" actually holds a UIGirl prefab component, not a GameObject. That makes it easy to confuse it with the girlObject field right next to it. I want clearer names with no change in behaviour, in line with the readability cleanup being done across the UI and quest code.

SetData currently loads the "outfit_preview_background" sprite into a local misspelled "backgorund" and then assigns it to outfitBackground.sprite on the next line. That temporary adds nothing, so I'll assign the cast result directly. Later, "girlObj" holds the UIGirl component taken from the loaded prefab GameObject. It sits beside the instance field girlObject, which gets destroyed and then reassigned from Instantiate. The two names differ by only a few letters and mean different things, a template versus a live instance. Renaming the local to girlPrefab makes that clear. The parallel spot elsewhere, which currently uses "temp", is getting the same name, so the two read alike.

This is a pure rename and inline. The cast, the resource key, the order of destroy-then-instantiate, and the Init call all stay as they are. There's no new null handling, because I don't want to change behaviour here. Nothing outside the method refers to these locals, so no callers need updating. A test would only need to confirm that repeated SetData calls still replace the single girl instance and set the background sprite, which the existing behaviour already covers.